The helper tools have no way to send a window message to another program's window, for example the caller's. They need this to signal that window. On Mono under Linux, where user32.dll is missing, the tools must still run and must not crash when the call fails.

Right now this tools class has only managed code. It imports System and System.Security.Principal and has no native interop, so no tool can reach SendMessage. I want a small P/Invoke declaration for user32's SendMessage. I'll put it in its own nested static class under a WinAPI region so the native entry points stay grouped and apart from the managed helpers. wParam and lParam are IntPtr so the signature stays correct in both 32-bit and 64-bit processes. CharSet.Auto lets the runtime choose between the A and W variants.

I won't add a platform check here. P/Invoke binds when the method is first called, not when the type loads, so declaring it costs nothing on Mono. The call itself throws DllNotFoundException, and I'll leave that to the caller's error handling, as the doc comment says. Each call site probably still needs a look to confirm it catches that exception. A test should check two things: on Windows, a call with IntPtr.Zero as the window returns without throwing, and on Mono without user32 the call throws DllNotFoundException and that exception can be caught.